Several test classes each carry their own copy of the same setup helpers. One wires a button to a script handler, one builds the SoundManager with its three audio sources, and one builds the notice area with its "info/info" prefab and reads back the newest notice. The copies have started to drift apart. These helpers should live once in the shared test base so every suite builds the scene the same way.

Mining and Navigation tests each define their own Btn, Sound and Notices, and the copies are nearly identical. Navigation's Btn takes no parent. Their Sound returns void, while ScreenParts returns the SoundManager. Offices and MainScreen build the sound manager inline. I'll move Btn (with an optional parent), Sound (returning the SoundManager, which is the most useful form) and Notices (returning a Func<string> for the newest notice's text) into GameTest as protected statics. GameTest then needs UnityEngine.UI for Button and Text. Notices reads its text through GetChild(0) on the newest child and returns null when there are no notices, as the copies do now.

Some callers clash with the new names. ScreenParts and Offices each have a Notices of their own that returns something different, so I'll rename those to NoticeArea. Offices and MainScreen can then call the shared Sound. One side effect is that Offices' SoundManager object becomes "SoundManager" rather than "Sound", which probably doesn't matter. Studio and Shop keep their own Sound variants, which use a single shared source or a different object name. They mark them `new` to hide the base member on purpose. Shop's Btn probably needs the same treatment and still needs a look. Success means the existing suites compile and pass unchanged.